The rights-based disabling in the widget's Enabled property never kicks in as intended. The check compares RightsBehavior against a value from Rights rather than the behaviour-type enumeration. Controls configured to be disabled when rights are missing should actually become disabled when the page denies the rights string.

Right now the Enabled getter starts with rights set to true. It only asks the page, through IRightsInfo.rightsGranted, when RightsString is non-empty and RightsBehavior equals Rights.Control. Rights looks like the wrong type to compare a behaviour setting against. It is unclear how Rights.Control maps onto a behaviour value, so the consultation probably never fires, or fires for the wrong configuration. The setting that means "disable the control when rights are missing" is RightsBehaviorType.Disable, so the condition should test for that. I'll update the comment to match.

I won't touch the rest of the logic. An empty or null RightsString still skips the check, and a page without IRightsInfo still grants rights. No other files change. Other controls with the same pattern, and the type of the RightsBehavior property, still need a look to confirm they agree. A test should set RightsBehavior to RightsBehaviorType.Disable on a page whose rightsGranted returns false and expect Enabled false. It should also check that other behaviours, or an empty RightsString, leave rights at true.